In the catalog search results view, when a search returns no results, the help message appears, but a truncation notice left over from an earlier, truncated search can stay visible. That is misleading. An empty or null result should hide the truncation notice, so the view never claims results were cut off when there are none.

PopulateResults clears ResultsPanel first. When the list is null or empty, as judged by CollectionUtil.IsListNullOrEmpty, it adds a help text element about the Global Catalog Search and returns early. The comment says openly that this path leaves the truncation notice as it was. So if the previous search showed TruncationNoticeControl, it stays on screen above a panel that now holds only the help message. The non-empty path probably sets the notice's visibility itself further down, but the early return skips that.

The simplest fix is to hide the notice on the early-return path with WpfUtil.SetVisibility(false, TruncationNoticeControl), just before returning, and to correct the comment to match. I could move the visibility handling above the branch instead, but that would touch the non-empty logic, which I don't need to change. A test should run a truncated search and then an empty one, and check that the notice is collapsed. It should also check that a null list behaves the same way.